Building a database from a package works, but building it from compressed main scripts is awkward and spread across two places. The installer's build step walks the package's resource sets itself and asks the package to decompress each one. The package keeps the main scripts only as resource sets and never turns them into batches, so its get_sql returns nothing. The package should decompress its schema batches once, when it is loaded, and hand them out as plain SQL through get_sql. The installer should then run those batches without having to care whether the scripts were compressed.

Today Build receives the package and a compressed flag. It creates the database through a connection to master, then loops over package.ResourceSets with a running file counter. For each set it calls get_string_batch_file_from_compressed_resource_sets, passing the set, the counter and the flag, and runs each batch it gets back. Progress is reported as done out of get_batch_count. BuildAndSync forwards the same flag into Build for its temporary source database. The package, meanwhile, builds resourcesets in its constructor but never fills _sqlbatches, so get_sql yields nothing. The only working path therefore runs through the installer reaching into the package's internals.

The cleaner fix is to do the decompression inside the package. Its constructor already knows iscompressed, so it can fill _sqlbatches from the resource sets with create_decompressed_batch_from_assembly_resource_sets. Build then becomes a single loop over get_sql. I could have kept the per-set call in the installer and just fixed get_sql, but that leaves two routes to the same batches. The file counter would also stay in the installer for no reason. With get_sql working, the compressed parameter disappears from Build and BuildAndSync. The call sites in the install-type switch stop passing it. The System.Resources using is no longer needed here.

One thing to watch is that get_batch_count must agree with what get_sql yields. If it doesn't, progress can pass 100 or stop short of it. It also divides by count, but only inside the loop, so an empty package never reaches that division. That needs a look on the package side. Batch order matters for schema scripts. I'm assuming the decompressing helper keeps resource-set order and batch order within each set, as the old nested loop did. Decompression also now happens at construction time, so a bad compressed resource fails when the package is loaded rather than partway through a build.

A test should load a package with compressed main scripts and check that get_sql yields the expected batches in order. A second case should do the same with uncompressed scripts. It should also check that the number of batches equals get_batch_count. Finally, a BuildOnly run should execute every batch in sequence, with the last progress report at 100.